The purchase return header class cannot load a single return by its number. Screens that open an existing return need every header field restored from the database: supplier, return date, receipt number, warehouse, location, notes, discounts, tax settings, deal, last update and updater, and the posting flags. Setting the return number and asking for that one record should fill all of these. A missing row should leave the object unchanged and be distinguishable from a failure. The sibling detail classes are getting the same ability, and the header should behave the same way.

The header class already wraps stored procedures for other operations, for example the next-return-number lookup documented just below the new spot. What it lacks is an override of the base SelectOne that fetches one row by `_noretur` and copies it into the private fields. Without that override, callers probably fall back to a base implementation that doesn't know this table's columns.

I follow the pattern I'm using for the detail classes. I call ExecuteTable with "spfm_ReturPembHD_SelectOne" and one Char(10) parameter, @snoretur, taken from `_noretur`. I rely on ExecuteTable to publish any error and return Nothing, so I don't add a Try/Catch here. That gives three outcomes the caller can tell apart. Nothing means an error was published. An empty table means no matching return. A populated table means the fields were filled from its first row. I return the table instead of a Boolean so callers that also want to bind the row can reuse it.

Each column is copied only when it isn't DBNull, so a null leaves the field's previous value alone rather than throwing in a conversion. The conversions follow the field types: CStr for codes and text, CDate for tgretur and lupdate1, CDbl for diskonpc and fppn, CDec for diskonrp, CBool for ppn, postingtrm and posting. The recStatus parameter is accepted for the override signature but not used. The stored procedure must exist and return these exact column names. That needs checking on the database side, because a missing column would throw at the `.Item` lookup.

A test should set NoRetur to an existing return and check every property after SelectOne. It should check that an unknown number gives an empty table and leaves the fields untouched. It should check that a row with null catatan or diskonrp keeps the prior values. It should also check that a failing call returns Nothing.